A headless export runs a report processing session but never prints, yet it still needs the WPF printing types at run time. Setting up a report engine builds the print service right away, and that service holds a WPF print dialog. Sessions that never print, such as the headless export, should be able to run without WPF printing. Printing from the viewer must keep working as before, including after the report changes.

Today the session builds a new print service through RecreateReportPrintService as soon as it creates the local or remote engine. The service tries to delay WPF by making its PrintDialog in CreatePrintDialog, which PrintWithDialog and Print call. That is not enough. The service type declares a PrintDialog field, so creating the service probably needs the WPF printing types to load, whether or not the dialog is ever made. Lazy creation inside the service cannot help once the service exists, so the delay belongs one level up. The session should build the print service only when Print or one of its overloads is first called.

Once that holds, the service can create its dialog in the constructor and make _printDialog readonly, and CreatePrintDialog goes away. In the session, each print entry point makes sure a service exists for the current processor. I track which processor the service was built for, because the engine is replaced when the report source changes and a stale service would print the old report. Print with dialog used to check that the service was not null; now it checks only the processor, then ensures the service. Tests should cover four things: a session that exports without printing never builds a print service; the first print builds one; repeated prints reuse it; and switching reports rebuilds it for the new processor.